Race times shown in the list lose their tenths of a second. A time of 95.3 seconds shows as 1:35.0 instead of 1:35.3. Times should show minutes, zero-padded seconds and the correct tenth, because the tenths are what tell close runs apart.

The query builds TimeStr from u.TIME. It takes whole minutes with CAST(u.TIME / 60 AS INT), then takes seconds as u.TIME % 60, both for the "< 10" zero-padding check and for PRINTF('%.1f', ...). SQLite's % operator converts its operands to integers before computing the remainder, so the fractional part of TIME is dropped. PRINTF then formats a whole number, and the tenth always comes out as .0.

Instead of the modulo, I will compute the seconds as u.TIME minus the whole minutes times 60, using the same integer cast that already builds the minutes part. This keeps the fraction, and the minutes and seconds stay consistent with each other. I use the same expression for the padding check, so values such as 65.3 still get a leading zero. Zero or negative TIME still falls through to '-'. A test should check a time with a nonzero tenth, a time under ten seconds past the minute, and a time under one minute. Other queries probably format TIME with % 60 the same way, and those still need a look.